The profile-run method in MainWindow is hard to read and review. Its dispatcher callbacks are written inline as long lambdas. These cover appending run output, starting a run, marking a cancellation and finishing the profile. They bury the control flow of the run/cancel/finally logic. I'd like each of these UI-thread steps to be its own readable, named unit, with exactly the same behaviour as today. Separately, the Word-document save picker should be initialised with the main window's handle, as its own comment says, and not with whatever `this` refers to at that point.

Right now the profile execution method passes five anonymous lambdas, four of them dispatcher callbacks. Three go into `profileRunner.RunAsync`, among them the per-line output callback and the run-started callback. Both wrap `owner.DispatcherQueue.TryEnqueue`. The other two are enqueued directly, from the cancellation catch and from the finally block. Each one checks `windowClosed` and then touches UI state. The output one skips hidden lines, appends to `runViews[number - 1].LogView`, calls `UpdateLayout` and then scrolls to `ScrollableHeight`. The run-start one leaves the selected tab alone when the user is on the Performance tab at index `request.ProfileRuns`. The cancel one clamps `activeRunNumber`, treating 0 as run 1. The finally one resets `running`, removes `cts` from `_activeExecutionCancellations`, and either tidies the UI and calls `PersistCsv`, or disposes `cts` if the window has closed. None of this is wrong, but it makes the method long and hard to follow.

My plan is to move each body into a named instance method and pass the method group. The two `RunAsync` callbacks are handed over directly, so the named methods must keep their current shape. That means taking the run number (and the line) and doing the `TryEnqueue` themselves, so the work still runs on the UI thread. They must not be turned into handlers that assume they are already on the dispatcher. The cancel and completion handlers are passed straight to `TryEnqueue`, so they do run on the dispatcher and need no parameters. I prefer this over local functions inside the method, which would keep the method just as long, and over changing what `RunAsync` expects, which would spread a pure restructuring into another file.

The main risk is captured state. The lambdas close over `windowClosed`, `runViews`, `runTabs`, `status`, `progress`, `closeButton`, `running`, `activeRunNumber` and `cts`. The `this.request` usage suggests most of these are already members of the enclosing object, but I still need to check each one. This applies especially to `cts` and anything declared locally in the method, which would have to become fields for the named methods to reach them. The comments that explain the 1-based run numbers, the Performance-tab exception, the clamp and the dispose-only-when-closed rule should move with the code they describe. `activeRunNumber` is read when the handler runs, not when it is enqueued. That is how the lambda behaves today, so nothing changes there.

The picker fix is separate but small. The comment says the picker uses the main window's handle, not the profile window's. So `WindowNative.GetWindowHandle` should receive `owner`, not `this`. It still needs a look whether `this` there is the main window at all, or some other object.

Tests should confirm the behaviour is unchanged. Hidden lines must never reach a log view. Output must go to the run view for run number minus one. Starting a run must not switch away from the Performance tab. Cancelling with `activeRunNumber` of 0 must mark run 1 as canceled. Completion must call `PersistCsv` and reset the progress bar while the window is open. Completion must dispose the token source only after the window has closed. In both cases `running` must become false and the source must be removed from the active set.